The toolbar-clicking test helpers are copied into several test classes. The report tests have their own private way to fire a toolbar click by tag, the uplink tests use another local helper for the same thing, and the master, cheque and output tests each keep small private copies of grid-lookup and window-opening helpers. These copies can drift apart and make the suites harder to read. There should be one shared way, available to every test class, to press a form's toolbar button by its tag text. The local duplicates should go, and the behaviour under test must stay exactly the same.

In the report tests, a private shared `Press(f, tag)` calls the form's `ToolBar1_ButtonClick` through reflection. It passes `Nothing` as the sender and a `ToolBarButtonClickEventArgs` wrapping a new `ToolBarButton` whose only setting is `.Tag = tag`. This works because the handlers probably branch on the clicked button's Tag, such as "选择", "保存格式", "结账" and "反结账", and never on the real control instance. The uplink tests do the same job with their own `Bar` helper. Other classes carry private `Grid` and `Open` helpers that copy what the shared support module does or should do.

The shared module already has a helper that presses a toolbar button by looking up the real `ToolBarButton` control by name with `Ctl(Of ToolBarButton)(f, button)`. That is a different contract. It needs the button's field name, while these tests speak in tag text, and on some forms a lookup by tag text would not find a field. I keep both. The new one can't be an overload called `Press` because it would take the same `(Form, String)` parameters. So I name it `PressTag` and give it a doc comment saying it clicks `ToolBar1` as a button with that Tag would. The body is the private helper moved unchanged: same `Nothing` sender, same synthetic button. Every form that passed before behaves the same way now.

I keep the synthetic-button approach rather than routing through the existing name-based helper. Switching would mean finding each form's button field names, and the tags the tests already use would become internal names. The tests would then check wiring that they do not check now. The one edge case I see is a handler that reads `sender` or other properties of the button. Such a handler would already fail with the old private helper, so moving the helper adds no new risk. A handler that matched on the button's Text instead of its Tag would fail too. All the current callers supply only a Tag, so that stays as it is.

Once the module exposes `PressTag`, I delete the private `Press` from the report tests and rename every call site. That covers the report-selection dialogs (`FRMrbsel`, `FRMybsel`, `FRMxmbbsel`), the column-width save on `FrmXMBBmc`, and the close-off and reverse close-off sequence. In the uplink tests every `Bar(f, …)` becomes `PressTag(f, …)`. I still need to check where `Bar` is defined and make sure it leaves no orphan. The master tests lose their private `Grid(frm)`. The module's `Grid(f, Optional name = "c1fgcust")` covers that call shape with the same default grid. The cheque tests lose their private `Open`. The output tests' setup, which showed a new `frmxjz` and ticked `Timer1_Tick` by hand, becomes `Return Open(New frmxjz)`. That only compiles if a shared `Open` exists. The removed cheque version turned off `Timer1` before showing the form, so I need to confirm the shared one does the same and that the output tests don't depend on the timer staying enabled.

I also need to watch name resolution. A private shared member in a test class hides a module member of the same name. Leaving any of these copies in place would quietly keep the old versions, which is another reason to delete them rather than leave them next to the shared ones.

No new test is needed. The existing assertions pin the behaviour. The report tests still expect "默认打印列宽保存成功！", "请在全部过账后再结账。", "结账完成。", "请使用年度结转。" and "反结账完成。", and they check close-off dates moving between #11/1/2025# and #12/1/2025#. The uplink tests still expect the reconciliation messages and pair lists. If all of these pass unchanged after the move, the shared helper is equivalent to the copies it replaces.